Charges put on a room through Service B billing (such as a laundry bill) and telephone calls from the exchange need to show up for the whole group when rooms share a group ID. A guest in one grouped room who opens "Extras (Group Rooms)" from the room chart should see what was charged to any room in that group, not just restaurant bills or their own room. Without this, a group's settlement can miss laundry and call charges. The suite needs a test that pins this down, and tests must stop leaking room-chart forms into later tests.

These report tests close every open form except message boxes in Dispose, but they never dispose them. A closed room chart stays alive and is shown again when the next test opens a fresh database, so state leaks from one test into the next. The fix is to dispose each form right after closing it, both here and in FrontOfficeJobsTests, which has the same loop. Guest service bills, guest dues and the checkout bill now include phone and Service B charges and EPBX calls. The group extras screen, Frm_GrpExtras, still needs a look to confirm it reads the same phone, ph_room1 and epbx data, and probably needs a matching query change so grouped rooms list those charges.

For the test, I reuse FrontOfficeJobsTests' EnterRooms, QuickCheckIn, ChartAt and the new shared ChargeRoom. ChargeRoom opens a local-calls outlet, posts a 250 Service B bill to the room, and puts an exchange call of 12 on it. To group the rooms I drive the chart's "Include/Exclude/Change Group ID" item. It probably opens Frm_GroupName modally, so PerformClick would block. I therefore start a short timer before clicking. It waits until the dialog is visible, stops itself, types the group name into ComboBoxGrpName and presses ButtonUpdate. I stop the timer again afterwards in case it never fired.

The test checks in 101 and 102, puts both into group TOUR, and charges only 101. It then opens the group extras from 102's chart, so a pass proves the screen follows the group and not just the room it was opened from. From Grid1 it builds "Name=Amount" strings and expects LOCAL CALLS at 250.00 and TELEPHONE at 12.00. Those strings fix both the outlet naming and the two-decimal formatting the grid must show.